When profile changes are saved, the screen signals the wait with the start/end progress requests, which suits a tracked operation rather than a single blocking save. The save should show the plain busy indication instead, so users see a "working" state.

Right now the save handler calls GuiRequestor.Instance.DemandProgress with ProgressTypes.Start, then runs _list.SaveChangedItems with the current user's values and the impersonation flag, then calls DemandProgress with ProgressTypes.End. SaveChangedItems is one blocking call with no steps to report. A start/end progress pair is therefore the wrong signal for it. The busy pair, ShowBusy and HideBusy, fits better. It keeps the same request channel, so I am only changing which enum values the handler passes. I am not adding a new mechanism. I still need to check how GuiRequestor handles those two values.

The existing comment already says that if SaveChangedItems throws, the closing request is skipped and the catch only shows the error. With the busy pair, that would leave the busy state up after a failure. That path needs a separate look rather than carrying it forward unexamined. The clearing of the list after a successful save stays as it is. A test should check that a successful save issues exactly one ShowBusy, then one HideBusy, and no Start or End. It should also check that the changed items are written.